The discount items report does not honour the cash-up filter. If it is run for a single cash-up, it returns the discounted receipts for the whole selected period, not only the receipts booked to that cash-up. Other reports already restrict their rows to the chosen cash-up. This one should do the same, so that the discount figures printed for a cash-up match the sales in it. A regression test should confirm that a cash-up's discount report lists only that cash-up's receipt with the correct discount amount.

GenerateDataPage in the discount report already receives a cashup argument, but it drops it. It calls ListData with eod, clockin, the date range and the paging arguments, but not cashup. ListData and the row-count path both build their query through PrepareCriteria, and that method filters by eod through the clockin alias, by clockin directly, and by finalized against fromDay and toDay. Nothing filters on the receipt's cashup, so a cash-up selection has no effect and the report covers everything in the period.

The simplest fix is to carry the cashup through the chain. ListData and PrepareCriteria each gain a Cashups parameter, and PrepareCriteria adds a where clause on r.cashup, used only when cashup is non-null. That matches how eod and clockin are already handled, so reports run without a cash-up behave exactly as before. I could instead translate the cash-up into a date range, but receipts are attached to a cashup directly. Filtering on that relation is exact and avoids edge cases at boundary timestamps. Both callers of PrepareCriteria need updating: the paged id subquery in ListData and the RowCount query that takes the same arguments. If the count still ignored the cash-up, the paging totals would not match the rows returned. Whether that count method actually gets a cashup from its own caller probably needs a look.

For the test, I'll extend the existing TwoCashups fixture rather than add a new one. That fixture creates two cash-ups five days in the past, outside the other tests' periods, each with one finished receipt. It already uses 1.00 and 2.00 as the tip and commission, so I'll set discount_brutto and total_discount_brutto on each receipt to that same value. The report is probably selecting receipts on one of those discount fields.

The assertion goes alongside the other per-cash-up checks. Running Discount_Items for the first cash-up must return exactly one row in "discountchecksDS", and its receipt_discount_brutto must be 1. Using Single() makes the test fail if the second cash-up's receipt leaks in, which is the bug itself. Checking for 1 rather than 2 confirms it is the right receipt, and the fixture comment should be updated to mention the discount.